The log configuration API has no test guarding how it handles bad input or a validate-only call. A malformed value such as a non-numeric database keep size should be refused, and a validate-only call should leave the active configuration untouched. Both need pinning down against regressions.

LogManager.Instance exposes GetConfiguration and SetConfigurationXML. SetConfigurationXML takes an XML element and, probably, an optional flag that asks it only to validate. The test class already has a Configuration helper that builds an XmlDocument with an override for a named setting. Nothing checks that a rejected set returns false and leaves the state alone, or that a validate-only call with a good value returns true but applies nothing. A silent partial apply would be easy to miss.

I'll write one test. It captures GetConfiguration first. Then it sends DatabasePluginMaintenanceKeepMB set to "many", which is not a number, and expects false. Next it sends a valid MailPluginRecipients value with the validate flag set to true, and expects true. Last it asserts the configuration string equals the one captured at the start. Comparing the serialized configuration is simpler and stricter than checking single fields. It catches any side effect from either call. If the test fails, SetConfigurationXML needs a look.